The worker detail panel shows stale information in a few cases. If no worker is found, the panel can still open, flash and play its open sound. The hunger warning updates only when the rounded hunger percentage changes, so it can be wrong. The life-focus highlight stays stale after a reset when the worker has no focus. The panel should show current state every time.

The open path calls Render() before the scrim is shown, and a comment says this is meant to let a missing worker hide the panel without a flash. The code then always sets _scrim to Flex and plays the open sound. So if Render closes the panel, probably by clearing _open, the panel is forced visible again anyway. I'll return early when _open is false after Render. The hunger warning sits inside the block guarded by the rounded hunger value. Its comment says it reads the raw w.Hunger, but it only re-evaluates when the rounded value changes. For example, hunger going from slightly above zero to exactly zero can keep the same rounded value, and the warning never appears. Moving the warning outside that guard makes it follow the raw value on every render. Setting a style display each frame costs little.

The focus problem is a sentinel clash. The trait branch resets _lastFocus to (Focus)(-1) to force a redraw, but "no focus" also maps to -1. After a reset with no focus, the two values compare equal and the highlight keeps whatever it showed before. Mapping "no focus" to -2 keeps the values distinct. I still need to check that the redraw code treats any value that is not a real Focus as "highlight nothing". Tests should cover these cases: opening with a missing worker leaves the scrim hidden and plays no sound; hunger at zero shows the warning even when the displayed percent doesn't change; and clearing focus after a trait-triggered reset removes the highlight.